Tar entries that carry a file name as their payload (the long-name entry written by WriteEntry) come out wrong when the name holds characters that encode to more than one byte in the configured code page. The declared size and the size reported for layout should match the actual encoded name bytes, so archives with non-ASCII names stay readable and correctly sized.

Right now WriteEntry encodes _FileName with the code page in m_Encoding into a MemoryStream, but it passes _FileName.Length, the character count, as the entry size to TarWriterBase.WriteEntry. The existing comment already admits this equals the byte count only for single-byte code pages. GetWriteSize has the same flaw: it rounds the character count up to 512-byte blocks and adds 512 for the header. With a multi-byte encoding such as UTF-8, the encoded name is longer than its character count. The header then probably declares too small a size, and the block math can undercount, which throws off the layout of whatever follows.

I'll pass newMemoryStream.Length as the size, since those are exactly the bytes being written. In GetWriteSize I'll use GetEncoding(m_Encoding).GetByteCount(_FileName) so both paths agree on the same encoding. The rounding stays as it is: an exact multiple of 512 adds no extra block. A test should use a name whose encoded length crosses a 512 boundary while its character count does not. It should check the declared header size and that GetWriteSize equals the bytes actually written.